The example's state readout lists the jumper's surroundings, such as rascals and the atom, but it says nothing about power ups. With the power-up levels and prefabs now wired into the example, the readout needs to show two things. It should show which power-up items are still live and where each one is bouncing, and it should show how many roman candles are in flight. Without this, anyone driving or debugging those scenes cannot see that state.

The readout block fills a values dictionary with entries the host can inspect. It already collects rascals with FindObjectsOfType on RascalMainController and then reports the atom from the current level. Power ups are never mentioned. A BasePowerUpItem whose collider is disabled has probably been picked up or spent, so I count only items with a non-null, enabled colliderComponent, which is looser than how the tests' Item() helper treats a live item, since that helper also requires a TargetCube. For each item I take its name with "(Clone)" stripped, so prefab instances read cleanly. If TargetCube is set, I add "bouncing to" and that cube's name. The key is omitted when no items are live, the same pattern the rascals entry uses.

Fireworks are less clear-cut. The box spawns roman candles, and a RomanCandleFlightBehaviour that is enabled is presumably one in flight. I report a count rather than positions, and only when the count is above zero. A test should check that "power ups" appears once an item drops and names its target cube. It should also check that the entry disappears after pickup.